When a sheet import contains a value that cannot be parsed for its parameter, such as text in an integer field or an unreadable value for a double, the import silently skips it. The import report should count such values as errors so users see which cells were rejected.

Right now the parameter-setting routine returns false in three cases: an integer that does not parse, a double value that cannot be applied, and any exception thrown while setting. The caller probably reads false as "nothing changed", so a bad value looks the same as an unchanged one and never reaches the import report. Returning a status is not enough, because a boolean cannot tell "unchanged" apart from "rejected". So I throw a FormatException with the offending value in German for the integer and double cases. In the catch block I rethrow instead of swallowing, so Revit errors also reach the caller. The caller, which builds the report, still needs a look to confirm it catches per parameter and counts the error instead of aborting the whole import.

The ElementId path keeps its current handling, since references are deliberately not written. A test should check that a non-numeric string for an integer parameter and an invalid double value each raise an error that is counted in the report. It should also check that valid values are still set, returning true.